The code view's painting and line-building code uses names that mislead readers. In the paint routine, a local copy of the scroll position is called `AutoScroll`, the same name as the control's own auto-scroll property, and the loop over lines counts with `x`, even though x is also used for horizontal coordinates. The line builder keeps both source and instruction text in a variable called `lowLevelText`. Anyone working on scrolling or rendering has to stop and untangle these names. The names should say what the values are, and drawing and the list of built lines must behave exactly as they do today.

The paint handler copies `AutoScrollPosition` into a local `Point` named `AutoScroll`. It uses that copy to place the margin and address backgrounds, to compute `firstLineIndex` and the starting `y`, to bound the loop, and to offset every `DrawString` and the `flecha` arrow horizontally. The name is the same as the control's boolean auto-scroll property, so the local hides it inside the method. Any later edit in that method that means the property would get the `Point` instead. I'm renaming the local to `scroll`. It stays a copy of `AutoScrollPosition`, and the arithmetic that uses it does not change.

The loop counter is called `x`. It indexes `viewLines` and is compared against `selectedLineIndex` and `IPLineIndex`. In a method full of `scroll.X`, `TextLeft` and `AddressLeft`, a variable called `x` reads like a horizontal coordinate. It really is a line index that moves in step with `y`. Calling it `lineIndex` matches `firstLineIndex`, `selectedLineIndex` and `IPLineIndex`, which are already in the file. The loop condition, the selection box check that also needs `this.Enabled`, and the instruction pointer check that also needs `!vm.Finished` all keep their current logic. Only the name of the variable they read changes.

The XML summary on `OnScroll` says the margin and addresses are drawn relative to `AutoScroll.X`. Once the local is renamed, that comment would point to a name that no longer exists. It also would never have meant the local from outside the paint method. I'll make it refer to `AutoScrollPosition.X`, which is what the drawing actually depends on.

In the method that builds the view lines, `lowLevelText` holds three kinds of text. In the first branch it holds a source line read from `highLevelStream`, which gets tab expansion and is added as a high-level `ViewLine`. In the other branch it holds the indented instruction text. In the trailing loop it holds the leftover source lines. In every case it is simply the text of the next line to add and measure. So the current name is wrong for two of the three uses, and `lineText` fits all of them. The null check that sets `lastWrittenLine` to `int.MaxValue` at end of stream, the tab replacement, the `GetLeadingSpaces` call and the `MeasureString` width update all keep their behaviour.

The same cleanup is worth doing in the nearby view classes while I'm here. One of them calls a method named `CreateContexMenu`, which should be `CreateContextMenu`. The definition and its single call site change together, and I still need to search for any other callers. The memory view drawing code has a snake_case local `address_content`, which should be `addressContent` like the rest of the code. It also has a protected static field spelled with an accented `í` in `MínimumSeparation`. I'll rename that field to `MinimumSeparation` and update its uses in the layout check. Because the field is protected, subclasses could refer to it, so I need to check them for references before the rename builds cleanly.

None of this should change behaviour, so tests need to pin down that nothing changed. That means the list of `ViewLine`s built from a program and its source should be identical: the same order, texts, high-level flags and measured width. It should hold for a source with trailing lines after the last instruction and for a source that runs out before the instructions do. For painting, the selection box and IP arrow should still land on the same line when the view is scrolled both vertically and horizontally. The memory view should still show "SP BP" when the two registers coincide.